Several places in the transponder SDX code reach the interrogation table in the data set by the bare index 17, both for lookups by Number and when the table is cleared. A reader cannot tell which table 17 means, and if the order of tables in the data set ever changes, these lookups quietly hit the wrong table. I want these accesses to name the interrogation table instead of using a magic number. Other modules are getting the same treatment. Behaviour must stay exactly as it is today: same lookups, same type-6 and block-mode conditions, same clearing.

In this file the command handlers look up an entry's row in the interrogation table with `tpgeXPDRSDX.dataSetSDX.Tables[17].Select("Number = " + tableEntry)`. The comments there call it "table 17". The row's column 2 feeds `mytools.GetXPDRInterrogationType`, and width or spacing for pulse indexes 2 and 3 is applied either when the type is not 6 or only when it is 6. Column 1 feeds `mytools.GetSDXTxBlockMode`, and indexes 2 and 3 apply when the mode is not 0, while 5, 6 and 4 apply when it is 0. Further down, the mode S table reset calls `Rows.Clear()` on the same table 17 before `SetModeSTableEntry` and `SetEntrySync(1)`.

The trouble is only readability and fragility. Nothing ties the literal 17 to the table layout of `dataSetSDX`. Other files are moving to a named table enumeration that probably lives in the CYVIDOR namespace. For this table that means `eXPDRSDXDataSetTables.InterrTable`, with `Display` and `RateData` as neighbours. I'll cast that value to int at every one of the ten places in this file that index table 17. I need to check that `InterrTable` really has the value 17. If it doesn't, this turns into a silent behaviour change, so I'll read the enum definition before trusting the cast.

I considered caching the table in a local or a property, for example a single `DataTable interrTable` field. That would cut the repetition, but the sibling files keep the inline `Tables[(int)enum]` form, and I'd rather match them than introduce a second style. The row columns 1 and 2 stay numeric for now. There may be a column enum for the interrogation table, but I'm not sure one exists yet. The comments explain what those columns mean, so I'll leave that for later and not guess at names.

Edge cases don't move. When `Select` finds no row, the `entryRows.Length > 0` guard still skips the command, exactly as before. After the clear, lookups still find nothing until the table is refilled. `tableEntry` is still concatenated into the filter string unchanged. I'm deliberately not touching the conditions, the `PulseVariable` assignments or the parse fallbacks.

Besides this file, the other users of the interrogation table need the same treatment so that no bare 17 is left. These are the grid loader that selects with "Number ASC" and the table builder that clears it before scanning menu slots. Files that don't already import the enum's namespace need a `using CYVIDOR;`. This file must either have that import already or gain it, and I'll confirm which before building. A project-wide search for `Tables[17]` is a cheap final check.

For testing, the important thing is that behaviour is identical. A test should load a data set with an interrogation row of type 6 and another of a different type. It should run the width and spacing commands and check which pulse indexes get set. The same goes for the block-mode-0 and non-zero cases. It should also confirm that the table-reset command empties the table that `Select("Number = ...")` then misses. A simple assertion that `(int)eXPDRSDXDataSetTables.InterrTable == 17`, and that the table at that index is the one with a Number column, would pin the mapping down directly.